The gorilla attack script works out angles to a target by multiplying the atan2 result by a hard-coded 57.29578, and it keeps a comment explaining that literal. The sibling chimera and golem scripts do the same. The magic number makes the code harder to read. It should use Unity's standard radians-to-degrees conversion, matching the script that already uses it, and keep the same behaviour.

In Attack_Animals_Gorilla there are three places that convert a local-space bearing to degrees: RotateTowardsPosition and both Angle overloads. Each multiplies Mathf.Atan2(relative.x, relative.z) by the literal 57.29578f. RotateTowardsPosition also has a comment saying that this number converts radians to degrees. The literal is just a rounded 180/π, and Mathf.Rad2Deg is the built-in constant for it. Another attack script already uses Mathf.Rad2Deg in its RotateTowardsPosition. I'd rather use the named constant everywhere than write a private constant for each class. Once the code says Rad2Deg, the part of the comment that explains the number is redundant, so I drop it. I keep the useful part: 0 is straight ahead and positive is to the right.

The rest stays as it is. The null-target early return of 0, the clamp to rotateSpeed * Time.deltaTime, and returning the unclamped angle are all untouched. The float values may differ in the last bits, but that won't change turning behaviour in any way anyone could notice. The chimera and golem scripts get the same swap so all the attack scripts stay consistent. In a test I'd check that a target straight ahead gives 0, one directly to the right gives 90, and one behind gives about ±180.